The shared test prefab helper produces instances that differ from the game's real prefabs. It adds an Image to each button's outline ripple, but it leaves every TMP_Text field empty, because the prefab builder can't create that abstract type. The profile tests work around this with their own private helper that fills those texts in and hands back the prefab asset itself, not an instance. That leaves two diverging copies of the same knowledge. Tests should have one shared way to get a game-like prefab, either as the asset or as an instance, with texts and ripple images filled in.

Today Prefabs.Instantiate builds a prefab with EngineHost.BuildPrefab. It walks the GUIButtons and reads each button's private _outlineBorderRect through Fields.Get to attach an Image, then instantiates the result. ProfilesTests keeps its own CompletePrefab and Prefab<T>. These find ripples by the transform name "_outlineBorderRect". They also walk every MonoBehaviour's declared fields up the type chain and fill each null TMP_Text with a child TextMeshProUGUI. ProfilesTests needs the uninstantiated prefab to feed PanelElement for the GUIElementsCollection, and it instantiates ProfileEditor itself. That is why it couldn't just call the shared Instantiate.

I'll move that completion logic into the shared Prefabs class as a Build<T> that returns the completed asset's component, and make Instantiate call Instantiate on Build<T>(). That way both uses go through one path. I'll use the name-based ripple lookup rather than the GUIButton/Fields.Get form, since the name-based one is what the profile tests already rely on. It also covers any component holding a field of that name. A null check on the TMP_Text field avoids overwriting texts the builder did fill. The DeclaredOnly walk goes up each base type to MonoBehaviour, so inherited private fields are reached. Adding the System import brings System's Object into scope, which clashes with UnityEngine.Object. So the Instantiate call has to be written as UnityEngine.Object.Instantiate.

In ProfilesTests I delete the private helpers, the BindingFlags constant and the now-unused Linq/Reflection usings, and call Prefabs.Build instead. The existing tests that use Prefabs.Instantiate now get texts too. That probably changes nothing they assert, but it's worth checking that no test relies on a text being null. A test could pin that an instantiated panel has non-null TMP_Text fields and an Image on each ripple.